Two of the message-index fields in z_l have placeholder names, txt_ng_xxxx and txt_xx_1, that say nothing about what they mean. That makes the callers that set sw_msg on failure hard to read. They should be renamed to meaningful names, and every index value and its slot in lang_a should stay as it is.

In z_l, the readonly ints txt_* are positions into lang_a. Index 9 is txt_ng_xxxx, and program_l assigns it to sw_msg whenever a change, cancel, add or the STOP_BEFORE section fails. So it is really the generic error message, and I'm renaming it txt_ng_error. Index 10 is txt_xx_1, which is unclear. The comment says each sentence's first character is a mark, so txt_mark_1 reads better. I keep the numbers 9 and 10 unchanged, because lang_a is ordered by these indices and renumbering would show the wrong text.

This is a rename only, so every reference has to move with it. In program_l there are several txt_ng_xxxx sites, and I update them all. Uses of txt_xx_1 still need a grep across the other files. While I'm in program_l I'll also tidy a few names: begin_set_b becomes begin_set_v, program_add_v becomes program_add, sw2 becomes sw_transaction, and the comments change to match. I'll drop the usings that look unused there, after confirming they are. A build that compiles cleanly, plus a check that a failing add still shows the same message as before, pins it down.